Calls to the localization lookup across the codebase, including the main menu chat window, spell out every argument, passing `false, 0` for the trailing parameters even when the lookup is only being asked for a key. This clutters the chat messages (join notice, "say", "You", "message for you") and other UI code. It makes the real intent harder to read. The aim is for these lookups to read as a plain key lookup, with every localized string coming out the same as it does now.

In the chat window, every call to `ScriptLocalization.Get` passes a key followed by `false, 0`. That includes the joining notice, the `OnJoined` line, the "say" fragment in `OnSendChat`, and the "You" and "message for you" headers in the receive handler. The extra arguments carry no meaning at these call sites. My reading is that they just restate the parameter defaults, and they are repeated in every file that calls `Get`: `SceneLoader` for "LOADING", and the push notification builder for caption and description.

The fix is to drop the trailing arguments and rely on the defaults. First I need to confirm that the `Get` overload in I2 Localization really declares those optional parameters with defaults of `false` and `0`. If it does, behaviour is unchanged. If a default differs, the output changes quietly, for example the fix-for-RTL flag or a max-line setting. I'd rather check the signature once than introduce a helper or wrapper. A wrapper would add a name callers have to learn, and the library call is already short enough. The `new string[2]` to `new string[]` array initializer in `UISingleMessageLabel` falls into the same tidy-up of redundant explicit values.

Other files probably call `Get` the same way, so I'll search for `Get(` with `, false, 0)` and update them all together. Strings built around the lookups have to stay exactly the same: the color tags, the `[{0}]` placeholder, and the escaping of braces in the user message. A test should pin that `Get(key)` returns the same text as `Get(key, false, 0)` for a few keys in a non-English language. It should also check that the "You joined to … channel" line matches the previous output.